When a day type is being edited, asking for a shift's hours currently adds a row to the calendar dataset straight away, even if the edit is later cancelled. Cancelling therefore leaves a stray shift on the day. A shift's hours should be written only when the day is saved, and cancelling should leave no trace.

Right now, get_Details_Jour builds a fresh claAppGestionDetailJour on every call. When the day has no detail for that faction and isn't read-only, it creates a DETAIL_JOUR_TYPE row, adds it to the table immediately and reloads it. So merely looking at a shift, for example from a dialog that is then cancelled, writes into dsCalendrier. I want the created detail to stay outside the table, set up through Ajouter with its FACTION set, until the day's Enregistrer. The day therefore has to keep the details it handed out, probably in a dictionary keyed by faction and reused while they stay loaded for the same COD_JOUR_TYPE. It also needs Enregistrer and Annuler overrides. Enregistrer saves the day first and then each matching detail. Annuler cancels each detail, clears the cache and then cancels the day.

The existing test sets the night shift on and then reads getHeureFaction. That read probably goes to the table, so the test must now call Enregistrer first and assert that it succeeds, and its name should say the hours row appears once the day is saved. A separate ribbon test should check that a cancelled day type leaves no shift behind.